The progress editor checks the money, skill points and perk points boxes against limits typed directly into the view model: one billion for money and 999 for points. The pending-progress data defines its own limits, so the two can drift apart. The checks and their error messages should follow the one shared set of limits.

At present the method that reads the progress boxes calls TryWhole with the literals 1_000_000_000 and 999. The same literals are repeated in the ProgressProblem messages, formatted with "N0" for money. Anything that later relies on PendingProgress's bounds sees a separate copy of those numbers. If one copy changes, the editor would reject values the model accepts, or accept values it refuses, and the message would quote the wrong range. Since no other file changes, PendingProgress probably already exposes MaxCash and MaxPoints. I need to confirm that they exist and have the same values and types as the literals, so that the "N0" formatting and the interpolated message keep working. I will pass those members to TryWhole and use them in the messages rather than adding a second set of constants to this view model.

The read-everything-first flow and the early return on the first bad box stay the same. One thing needs care. The comment about the (int) casts not overflowing depends on the points cap being small, so MaxPoints must stay well within int range. A test should enter one more than each limit and check that it is rejected with a message quoting that limit, and that a value exactly at the limit is accepted.